When an operator switches the unit of measure on a position more than once, the target quantity (iloscKomplet) is rescaled wrongly. Every switch converts from the position's original unit, not from the unit that was just on screen, so the error compounds. The lookup of the new unit's multiplier also ignores the product's EAN, so it can pick up another product's unit of the same name. Each switch should convert correctly from the previous unit for this product.

When the unit combo box changes, the handler computes licznik1 as the multiplier of the "from" unit and licznik2 as the multiplier of the "to" unit. It then sets iloscKomplet to iloscKomplet * licznik1 / licznik2. licznik1 always comes from et.pozycja: from pole1 if jm is null, otherwise from jm. That is the unit the position was stored with. After the first switch, iloscKomplet is already in the new unit, but the next switch still treats it as being in the stored unit. A round trip from 12 to 1 and back to 12 therefore does not return to the starting value. Separately, licznik2 filters the jm table only by nazwa, not by ean, so it matches any product's unit with that name.

I add a field that remembers the unit last applied, and I clear it to null in the position setup path where startCBjm and jmExtra are reset. In the conversion, if that field is set, I take licznik1 from it. Otherwise I fall back to the existing jm/pole1 logic, so the first switch behaves as it does today. After the rescale succeeds I store the new unit name. I also filter licznik2 by lbEan.Text, as licznik1 already is. If a lookup throws, the catch leaves iloscKomplet unchanged and the remembered unit unchanged too, so the two stay consistent. I could recompute from the stored unit each time instead, but that would need the original quantity kept as well; tracking the previous unit is the smaller change.

A test should switch A→B→A and expect the original target back. It should also switch A→B→C and expect the same result as A→C directly. Finally, it should set up two EANs that share a unit name with different multipliers and check that the current product's multiplier is used.